The concentrator has several faults that surface in everyday use. After Stop, a later Start leaves the stop handle signalled, so worker threads behave as if a stop were still requested. Reading a service can throw a null reference while a transaction is still pending, because the read returns no result and the code dereferences it anyway. Browsing a started device's service interfaces recurses into itself until the stack overflows. I want restarting to work cleanly, pending reads to pass through without crashing, and interface browsing to return the distinct interface types the device's services declare.

Start parses the topology file and sets m_bStarted, but it never resets m_evtStopThreads. Stop sets that event, and nothing else clears it, so after one Stop/Start cycle StopRequestedHandle is still signalled and any thread waiting on it exits at once. The fix is to reset the event in Start just before m_bStarted becomes true. I also need to correct the comment in Stop, which claims the event is never reset. Now it stays set only until the next Start.

InternalReadService returns null while a transaction is pending. Its caller and its own fallback-to-cache branch both go straight to cmdResult.Success, and so does the closing debug log. I guard both checks with a null test and use a null-conditional in the log. For a pending read I keep passing null back rather than inventing a failed CmdResult. Upstream code probably uses null to mean "pending", so turning it into a failure with cached data would change what callers see. Those callers still need a look to confirm they handle null.

BrowseServicesItf calls itself with the same s_device whenever the DCS is started, which recurses without end. I want the interface types the device's services declare. So I look the device up by name through SingDevices, flatten ServiceTypeList across d.Services.Values, and deduplicate the result. An unknown device name, or a DCS that is not started, leaves the list null as before.

Tests should cover these cases:
- Start, Stop, then Start again, and check the stop handle is unsignalled.
- A pending read returns null without throwing.
- Browsing a started device returns distinct types, and an unknown name returns null.